The global data fields still carry opaque names, so code that reads the client protocol version or queues repaint areas is hard to follow. The version field should be readable by its meaning, and every place that reads or temporarily overrides it should be consistent.

In this file's Update override, the global field aho is saved, overwritten with context.Cmpvisuhandler.EventKind.akz, and restored after base.Update. All three values are masked to their low 32 bits. Elsewhere the same field is compared against EventKind.ala to choose inclusive or exclusive bottom-right corners, and a comment there already calls it a client version. So it is the protocol version. I am renaming the member to ProtocolVersion across the project. At the same time, bx.tf becomes Canvas.Invalidate, since it queues repaint rectangles.

This is a pure rename. I keep the save, override and restore order and the 4294967295 masks exactly as they are, so behaviour does not change. I don't change the restore path either: it still runs only after base.Update returns normally. Every other reader must be renamed too, or the build breaks. That includes the corner calculations, and probably files I haven't checked yet. The comment that still says "aho below ala" needs a look. A test should pin two things. First, that Update restores the original ProtocolVersion after base.Update. Second, that the corner math is still inclusive below ala and exclusive at or above it.